When a compound is added to a solution that already contains it, the code ignores the quantity's unit. It adds the raw numbers together and keeps the existing unit. Mixing a mass with a concentration, for example, gives a meaningless total. The volume-increase path also rescales concentrations without making sure the molar mass is current. Merged quantities should be consistent whatever units they were given in.

Right now, when `vMaintenant` points at an existing compound, the code reads that compound's quantity into `mainUnite`/`q4` and sets `q1 + q4` in `mainUnite`. The comment above it admits this: `n` may have been converted by the earlier switch, so `q1` may be in another unit. I'll re-read `n`'s own unit and value with `n.GetQuantite` just before merging. When the units match, plain addition is still right and stays as it is. When they differ, I convert both to a molar concentration using `Quantite.GetC(Volume)` and store the sum as `CONCENTRATION_MOLAIRE`. Concentration is the common ground the volume-rescaling branch already uses, so it makes sense here too.

Converting from mass to moles needs the molar mass. I call `GetC(0, Volume)` on each species first, only for its side effect of updating that mass, and then read `Quantite.GetC`. The dilution loop gets the same treatment so it doesn't read a stale value. Tests should cover adding the same compound in the same unit (sum preserved in that unit) and in a different unit (result in mol/L equals the sum of the concentrations). They should also check that the dilution loop scales by Volume/(Volume+q1).